The WatermarkTextBox control logs its caught errors through the logging helper in the Priroto EllaLio helper namespace. Other GalveVel code is also moving off that class. The control's error logging should go through GalveVel's own helper so the GalveVel UI code stops depending on that Priroto class for logging.

Three catch blocks in WatermarkTextBox log exceptions today. They sit in the PreviewKeyDown handler, the MouseUp handler and Paste_Click. Each one calls Priroto.EllaLio.Helper.Helper.WriteLogEntries with the exception, a "WatermarkTextBox => method" label and "Error". Across the project, the view models are being switched to GalveVel.ModelHelper.Helper.WriteLogEntries. The Priroto-side pieces that are still used, the constants and the epoch conversion, are being moved into their own small static classes. This control should follow the same pattern so the GalveVel UI code no longer depends on that Priroto Helper class for logging.

The simplest fix is to point each fully qualified call at GalveVel.ModelHelper.Helper and keep the same arguments. A using alias like the one the view model uses would also work, but these calls are already fully qualified, so I'll keep that form. I still need to check that the GalveVel helper's WriteLogEntries has the same (Exception, string, string) signature. I also need to grep for any remaining references to Priroto.EllaLio.Helper.Helper. A test should check that an exception thrown in Paste_Click is still caught and written to the log under its method label.